Several 2022/2023 battle protocol messages don't match what is actually sent on the wire. The radar-radio "all data" message treats each of its six parts as a single int. The tech-core light-effect message carries light controls as bare ints, and its decoder never reads them. The IR armor self-check ack has no fields. The silo camera status and the secret-key, camera-info and light-effect structs have the wrong layouts. As a result these messages are packed and unpacked with wrong sizes and garbled contents. Each one needs to round-trip with its real field layout.

Today S1BattleProto2022Server2RadarRadioAllData holds positionInfo, hpInfo, bulletsInfo, resourceInfo, buffInfo and secretKeyInfo as plain ints, and its GetSize is six times four. The matching Server2RadarRadioAllData struct does the same. But the handler copies these parts field for field into the robot message's own structs: Server2RadarRadioEnemyPosition, EnemyHp, EnemyBullet, EnemyResource, EnemyRobotBuffs and SecretKey. So the int placeholders are plainly wrong. Every part after the first is read from the wrong offset, and the size check can't match a real payload.

I could write each sub-message out as a hand-coded S1ProtoBase class. But the structs already exist with sequential Pack = 1 layout, so reusing them keeps one source of truth. The proto class can store the struct types directly. Pack writes ProtoManager.StructToBytes for each part. UnPack reads Marshal.SizeOf(typeof(T)) bytes and hands them to ProtoManager.ByteToStructure through a small generic Read helper. GetSize becomes the sum of the six marshalled sizes, and the Server2RadarRadioAllData struct gets the same nested types so the two agree. Server2RadarRadioSecretKey also has to change to a byte dataLen and a six-byte SecretKeyASCII array. The current int dataLen plus eight ints inflates the struct and would throw off everything that follows it.

The tech-core light effect has a real bug beyond typing. UnPack clears LightCtrls and never refills it, so a decoded message always has an empty list even when LightLen is non-zero. Each control is also not an int. It has Effect, Penrod, FlowShiftTimeMs, TargetAngel, BreathTimeMs and an LED color. Here I want a proper S1ProtoBase class for the control rather than a marshalled struct, because the color is already modelled as S1BattleProto2022_LedColor and composes through its own Pack, UnPack and GetSize. UnPack loops LightLen times. GetSize sums the element sizes, which uses LINQ Sum, so I should confirm System.Linq is imported. The TechCoreLightEffect struct's Color becomes LedColor so the struct side agrees. I keep the odd field names Penrod and TargetAngel as they stand, since other code probably refers to them.

For S1BattleProto2022_SiloEnvCameraStatus, I drop the trailing time_gap_camera2IOCtrl field, so the class packs ten ints and GetSize goes from eleven fours to ten. SiloEnvCamerasInfo currently declares its eight statuses as int[], which gives the wrong marshalled size. It needs a SiloEnvCameraStatus struct with the ten int fields, time_gap_camera2IOCtrl placed third, and an eight-element array of that struct. The proto class and the struct now carry different field sets. The proto class has no time_gap_camera2IOCtrl and the struct has it third, so I should check against the spec that the class's field order matches the wire. S1BattleProto2023IRArmorSelfCheckAck goes from empty to State, RxIrLedStatusLeft and RxIrLedStatusRight, which makes its size twelve.

There are a few edge cases. Marshal requires the ByValArray fields to be populated at their SizeConst length before StructToBytes is called. A default struct with a null array may fail or write short, so senders should fill SecretKeyASCII and the camera status array. Struct-typed fields on the proto class default to zeroed structs, which is fine for reading. LightLen and LightCtrls.Count can disagree on send, so callers should keep them in sync. I also need to confirm that ByteBuffer has ReadBytes and WriteBytes with the expected signatures and that System.Runtime.InteropServices is in scope for Marshal.

Tests should round-trip each changed message through Pack and UnPack and compare the fields. They should assert GetSize equals the bytes actually written, including the radar sum of Marshal sizes and a light-effect message with two controls. They should check that a decoded light-effect has LightLen entries, and that Marshal.SizeOf of the secret-key struct is seven.